The EBX class definitions for the WSShared types clutter their metadata attributes with explicit casts, such as (ushort)36, (byte)4 and (ushort)8310, on every EbxClassMeta and EbxFieldMeta use. The casts add nothing that the literals do not already say, and they make the type tables hard to scan and diff. Some files also cast the trailing array-type argument while others leave it bare. I want these attributes written uniformly with plain literals across the WSShared type files, with no change to any emitted metadata value.

Right now AwardDemoItem declares its class meta as EbxClassMeta((ushort)36, (byte)4, (ushort)20, "WSShared"). Each field attribute casts its type-flags value the same way, for example (ushort)8310 for the CString fields, (ushort)24838 for the uint, (ushort)24886 for the float and (ushort)24714 for the enum-backed MappedEORDataField. Sibling types cast inconsistently. Some cast the last EbxFieldMeta argument as (ushort)0 or (ushort)24838, and some do not. None of these casts changes a value. They are leftover noise.

My plan is to drop the casts and keep the literals exactly as they are: 36, 4, 20, each flags value, and each offset with its existing u suffix or bare int form. In C# an attribute argument has to be a constant. An int literal constant converts implicitly to ushort or byte when it fits, and 8310, 24886 and the rest fit, so overload resolution should land on the same constructor. I still need to check the EbxClassMeta and EbxFieldMeta constructors. If any overload takes int or uint in the same position, removing a cast could pick a different constructor. I also don't want to touch the FieldIndex values, the attribute order, the Guids or the doc comments.

The same cleanup has to go across the other WSShared type files, including the Awareness, Autoplayer, Battlepoint, WSAudioSettings and persistence catalog classes. To test it, I would compare the reflected EbxClassMeta and EbxFieldMeta values for each type before and after: type, alignment, size, offset, base type, array flag and array type. A round-trip read and write of an asset that uses AwardDemoItem should also produce identical bytes.